The JTAPI call tests drive the sample client through calls, hold, transfer, park, routing and CTI-port media, but several Cisco-specific features are never exercised against the simulated CTI manager. These are terminal-connection recording, silent monitoring, device data and terminal snapshots, remote destinations on a remote-destination-profile device, and intercom lines with a preset target. Regressions in any of them would go unnoticed. I want the sample client to be able to exercise each of these features and the test suite to check the events they produce. These are common CTI integrations and should be covered like the basic call flows.

The JtapiCallTests constructor hands CtiManagerTest a configuration with three SEP phones (1001, 2001, 3001), a route point at 4001, a CTI port at 5001 and park numbers 7001/7002. Nothing in it can carry an intercom line or remote destinations, so the new scenarios have no devices to run against. I am extending the configuration. The first two phones each get a second line: 8001 targeting 8003, and 8002 targeting 8001, both using the `>` form for the intercom target. I am also adding a device RDP1 of type 635 on 6001 for the remote-destination case. The string is getting long, so I split it across two concatenated literals.

Rather than one test per feature, I am adding a single fact that runs each new JtapiCalls job and checks the order of the printed lines with InOrder. Recording checks that 2001 logs start and end events against SEP000000000001. Monitoring filters 2001's events with the Events helper, because three parties make the output noisy. Device checks that the reply carries the sent text and that a snapshot completes. Remote runs on RDP1 and expects a cell destination to turn active and then inactive, with a provider event each time, and the list to be empty at the end. On the client side this needs a provider observer that prints "provider:" lines. The address-observer loop also has to skip "remote", because RDP1 is a terminal name, not an address.

Intercom is the subtle case. The test pins that 8001 reaches its target 8002 as a connected connection without 8002's terminal ever ringing, and that the target can be changed to 8003 afterwards. Asserting that the ringing line is absent is what catches a regression where the intercom call behaves like an ordinary call. Separately, in the media job I am moving the CTI port's observer registration after the registers line is printed. That probably keeps the existing media expectation, which expects InService after that line, stable.